The combat tests find scene objects by name in two different ways. The player is found through the shared test API's Play.Named, but every other object goes through a private helper in the test class that takes the first live object with that name. Having two lookups for the same job invites drift: the two can disagree about which objects count, and a missing object fails differently depending on which was used. I want every combat test to find objects through the shared API, with no extra lookup kept in the test class, and with every test behaving the same as it does now.

CombatTests has three one-line helpers built on the engine's object list. Player calls Play.Named("X-wing"). One(name) calls Engine.LiveObjects().First(g => g.name == name). Count(name) counts matches in the same list. One is used all over the file: to get the fired laser, solar reactors, deflector shields, the exhaust hole, tie fighters, an allied fighter, a cannon, and the generic target in the friendly-fire and attack-start theories. So the file already has two ways to look up a single object by name, and only one of them belongs to the shared harness.

The cost is mostly upkeep and how failures read. When nothing matches, First throws the generic LINQ "no matching element" exception, which names neither the object nor the level. Play.Named is the lookup the rest of the suite presumably relies on, so it is the better place for any rule about what counts as a live object and for a clear error message. I still need to check exactly what it does before I rely on it.

The fix is to delete One and call Play.Named at every place that used it, including the fallback killer in the scoring test and the lookups inside the theory methods. I considered keeping One as a thin wrapper around Play.Named, which would shrink the edit. But the wrapper adds nothing and keeps a second name for the same operation, and that is exactly what I want gone. I am leaving Count alone. It answers a different question, and nothing in the harness that I plan to use replaces it.

The risk is in what Play.Named means. One returns the first match and ignores any others. If Named instead insists on exactly one match, some call sites could start failing. The reactor-kill test on level 11 is the one to watch: it destroys "Deflector-Shield(Clone)" twice in a row, which means at least two shields exist when the first lookup runs. It also looks up "Solar reactor(Clone)" at the start and again at the end of the loop. Level 1 likely has several "Tie Fighter(Clone)" objects too. So before swapping, I need to confirm that Named returns a match when there are several, and that it skips objects already destroyed. The loop runs "run 0.1" after each kill, so a destroyed shield should be gone before the next lookup, but that only holds if Named filters the way LiveObjects does.

Related work in the scene builders affects these tests. Scenes.Target now creates enemy targets with EnemyDead through the same Obj call as the other components, instead of adding it afterwards, and it no longer runs the per-behaviour Assets pass at the end. The surface spawner is now placed through its own Transform instead of by reaching for the parent's last child. Those changes shape the objects these tests look up, so the lookup should stay simple and predictable rather than depend on child order.

No new test is needed. The existing tests are the check, and they must pass unchanged: the laser-style theory, reactor and shield kills on levels 11 and 20, the trench hole on level 29, scoring with and without a player kill, cannon respawn, burning and death, the friendly-fire cases, and the attack-start cases. If any of them starts failing at a lookup, Play.Named's rules differ from One's, and I settle that difference rather than bring the helper back.